The static class holding the target language's name and settings, and two of its members, have opaque names (_g42, _g70, _g43). The code that reads them in type declarations, messages, the license output and file naming is hard to follow. Give them descriptive names without changing behavior.

In TypeDeclaration, `_g42.ElvaLin_g51` chooses between joining nested names with "::" and the other branch. `_g42._g43` together with a non-null `_nestedTypeNames` controls whether nested names are stripped. Nobody reading these can tell they mean "target language" and "shorten nested type names", and the comment that explains the flag repeats the cryptic name. I'm renaming the class to TargetLanguage. `_g70` becomes LanguageName and `_g43` becomes ShortenNestedTypeNames. `ElvaLin_g51` and `_g72` stay as they are for now, so this step stays small.

This is a pure rename. The const values (`"Java"`, `true`, `false`, `".java"`) stay the same, so behavior should not change. Every reference has to move with the rename: TypeDeclaration and its comment, Program's license output, ConversionMessages, JavaFileSplitter, FolderConversion, and FileNameHelper.JavaExtension. The build itself proves there are no stale references in code, though not in comments. A test only needs to confirm that the output and messages have not changed.